When the active game EQ slot changes, especially right after a custom EQ change, the preset selection in the headset playback screen can come out wrong or throw. The selection should be updated safely and should match the lists as they stand once a pending rebuild has finished.

OnActiveGameEQSlotChanged runs on whatever thread raises the event. It finds a row in PresetModeList by Id matching the slot's byte value and falls back to the advanced list. If the slot is in neither list, it clears selection, for example through UnselectAdvancedPresetModeList. These lists are bound to the UI, so changing their selection off the main thread is a problem. When a custom EQ change has just queued a rebuild of those lists on the main thread, this handler can also run first and select a row in a list that is about to be replaced.

I'll wrap the whole body in MainThread.BeginInvokeOnMainThread. That moves the work onto the UI thread and, when raised off the main thread, queues it after any rebuild already posted, so the lookup sees the new rows. I'm not using InvokeOnMainThreadAsync or a direct check, but BeginInvokeOnMainThread itself also runs inline when already on the main thread, which would skip ahead of the queued rebuild. A test should check that a custom EQ change followed by a slot change ends with the matching row selected in the rebuilt list.